Saving an edited "my inventory list" fails or writes the wrong columns. The update stored procedure takes its arguments in a fixed order: name, module id, image file name, embedded image, last updated, notes, sort order, and the id last. The DAO does not pass values in that order. Updates should send exactly the values the procedure expects, in its order, so edits persist correctly.

Today Update calls GetParameters, which builds the full parameter array used for insert. It copies everything after the first slot into a new array of the same length, then writes the MYINVENTORYLISTID_INDEX entry into the last slot. This only works if the id sits first in the insert array and the update procedure wants every other insert value in the same order. The comment even says "insert order with the id last", which is the assumption. I can't tell from this method alone how GetParameters orders its entries, and the update procedure may not take every entry in it. If either differs, OleDb passes parameters by position, so values land in the wrong columns or the count is off.

Instead of fixing the slice offsets, I'll choose each parameter by its named index constant, in the procedure's order, with MYINVENTORYLISTID_INDEX last. This no longer depends on how GetParameters is laid out. I'll also update the doc comment to list the real order. The sibling DAOs use the same copy-and-shift pattern and need the same fix. Some Create methods pass the full array to their insert procedure and may need explicit selection too. A test should check that Update sends exactly eight parameters, in this order, with the id last.